In custom image mode, if I open the custom settings dialog while a state's custom image is on screen, clear that slot and press OK, the main form does not go back to the built-in image for that state. It should immediately show the original image, without errors when the picture box repaints.

In custom mode (Display_ImgMode_Flg = 3), Custom_Gazou_Set loads the slot images and Image_Control(2) puts the slot-1 image into Form2.PictureBox6. When the user clears that slot in frmIMGCustom and confirms, Custom_Gazou(1) ends up Nothing. The picture box, though, probably still holds the old custom bitmap, or one that has already been disposed. That would explain either a stale picture or a failure on the next paint. The fix I want is to refresh the current display from the new settings when OK commits. Clearing the picture box alone is not enough: the state needs to fall back to its default image, not go blank. I still need to check how the OK handler releases the old bitmaps, so that nothing disposes an image the box is still painting.

The test uses a 100×100 image that is below the size limit. It opens the dialog from the menu, clicks clear and then OK on a timer, and asserts that Custom_Gazou(1) is Nothing and that PictureBox6 shows a 300×312 image. The explicit Refresh should surface any leftover disposed bitmap. Display_ImgMode_Flg is reset afterwards so that other tests are not affected.